The control's refresh code assigns a category cache through a loader, and something expects a click handler, but neither exists yet, so the control does not build. Contact categories should load on each refresh, and the reminder bar item should open the editor on the focused entry.

The refresh code already runs m_Categories = LoadCategories(), and HandleItemClick is probably wired to a bar item elsewhere, so the first job is to supply both. I keep the cache as a static IEnumerable<HumanResourceCategory> and have LoadCategories ask ServiceFactory.Default for the category service on every call rather than holding a service reference. A login may switch the database, and the gateway change elsewhere makes the same point. On a successful List() I cast the IHumanResourceCategory results to the concrete type and call ToList(), so later readers don't re-enumerate a lazy query. On failure I return an empty list, not null, so callers never need a null check.

The Cast will throw if the service ever returns some other implementation of the interface, which probably does not happen but is worth checking. HandleItemClick only calls ShowEditForm(true). I still need to confirm that the method exists and what its flag means. Tests should check that a failed List() gives an empty list, that a successful one gives the categories, and that a click opens the editor.